Tapping a main-menu button, or the back control in build mode, also sends a SELECT key press on top of the button's own command. The form already reads these commands without a key, so the extra press can trigger a second action. A menu command should act once and send no key.

Right now, after `Deliver(target, c.value)`, the code takes the upper bits of the value as `kind`. It calls `Canvas.GetInstance().KeyClick` with the SELECT key whenever `kind` is non-zero and not `Key.VALUE_KEY`. The only exception is an area whose state is `GRADATION_BOX_NO_KEYCLICK`. Menu buttons carry a non-key value, so they fall into the SELECT path. The form probably acts on the delivered value and then acts again on SELECT, which is the doubled action.

The fix is to exclude areas whose `c.id` state is `Key.STATE.MENU_COMMAND`, in the same way `GRADATION_BOX_NO_KEYCLICK` is excluded. I'm keying this on the area's state, not its value kind, because rows and other selectable values of the same kind must still click SELECT. I still need to check that the main-menu buttons and build mode's back actually have `MENU_COMMAND` as their area state. A test should confirm that a menu-command area delivers its value and sends no SELECT, while a normal row still sends SELECT.